When switching to a new archive file fails to open (missing file, sharing conflict, bad path), the reader is left with its previous stream and reader already closed. Later reads then fail in confusing ways. A failed switch should leave the current file usable.

Right now ChangeFile takes fsLock, closes br, closes and disposes fs, and only then constructs the new FileStream for archiveUri. If that constructor throws, for example because the file is missing, the path is bad or access is denied, the exception escapes with fs and br both pointing at closed objects. Every read after that probably fails with an ObjectDisposedException instead of continuing on the old archive. The fix is to open the new FileStream first, with the same FileShare.Read | Write | Delete flags, into a local. Only after it succeeds do I close the old reader and stream and assign the local to fs. That keeps the "close before replace, all inside the lock" guarantee the comment describes.

A nested try/catch that reopens the old file would be more fragile, because the old file may already be gone. A failure later in the sequence, in the BinaryReader constructor or in RefreshPreHeader, still leaves the fields switched, and this change does not cover that. A test should point ChangeFile at a nonexistent path, expect the exception, and then confirm that reads still work against the original file.